The Equals overrides in the Sdk.Ebx types carry redundant casts: obj is cast to object before a null check, and ParamName is cast to string before comparison. This noise makes the equality code harder to read. The code should read cleanly with the same equality behaviour.

In CustomGameSetupInfoData.Equals and DatasourceParameterInfo.Equals, the null guard writes (object)obj == null even though obj is already declared as object, so the cast does nothing. DatasourceParameterInfo also compares (string)this.ParamName with (string)objCastResult.ParamName. The cast there only changes anything if ParamName is not already a string. I need to confirm ParamName's declared type before dropping that cast. If it is string, removing the cast keeps ordinal string equality and only cuts noise. The same pattern appears in CrowdDynamicVec4Param's Equals, and probably in other generated Equals methods, so I am cleaning those up together.

I am not switching to pattern matching or string.Equals. Keeping the code's existing form keeps each change small and clearly behaviour-neutral. The edge cases are a null argument, which should still return false, a different type, and null ParamName on one or both sides, which should be equal only when both are null. A test should check these cases and confirm GetHashCode still agrees with Equals.